The CapturingScreens setter names its transition flags capturingOldValue and endingOldValue. The names suggest they refer to the previous value when they actually mark capture starting or ending. That misleads readers. The flags should have names that say what they mean, with no change in behavior.

The CapturingScreens setter saves _capturingScreens as previousValue. It then computes two booleans: one is true when capture goes from off to on, the other when it goes from on to off. After assigning base.CapturingScreens, it sets ScreenCaptureSession.State to Started and captures the current viewport screen in the first case, or sets State to Ending in the second. Setting the same value again does nothing, which the existing comment already says. The trouble is only the names. "capturingOldValue" and "endingOldValue" read as if they held stale values, not transition flags. Renaming them to startingCapture and endingCapture matches the Started and Ending states they drive.

This is a rename of two locals inside one setter, so nothing outside the method needs to change. The logic, the order of the base assignment, and the branch bodies all stay the same. Existing tests for starting, ending and repeated assignment should pass unchanged, and no new test is needed.